Several controllers reach screens through SceneCtrl.Instance.gameObjs using bare numeric indices such as 2, 3, 8, 12 and 1. This is hard to read and breaks silently if the screen list is reordered. Each lookup should name the screen it means.

In ButtonCtrl, resetting the end screen's DeadCount reads gameObjs[2] and grabs EndCtrl. The next-level path's MoveEnd callback reads gameObjs[3] and grabs ChallengeCtrl. Nothing at the call site says which screen those numbers refer to. The same pattern appears in PromptCtrl, BossReward and EndCtrl. SceneCtrl already has a SceneName enum that is used with CloseScene and ChangeTo, so I will index with (int)SceneCtrl.SceneName.End and (int)SceneCtrl.SceneName.Main_Challenge. I prefer this to adding helper accessors or caching component references because it keeps the change mechanical and behaviour-neutral.

This only holds if each enum value's integer equals the slot the literal used. End must be 2, Main_Challenge 3, BossReward 8, Main_Spider 12 and Main_Thistle 1. I still need to confirm those values in SceneCtrl and check that gameObjs is populated in enum order. The other files get the same treatment, and their comments now name screens instead of indices. A test should check that each enum value resolves to a gameObjs entry carrying the expected component.